The invoice print code no longer builds, because the print library's shared types now carry different names. The item-style, font, alignment and printer-info references need to point at the current names, so that printing invoices and laying out the invoice print dialog work again.

This code sets .Int_ItemStyle by checking whether a cell sits in the title column or the data column of its row. It does this through CYRIBEXClass.CYRIBEX_PrintOutItem_Style, which gives Style_TitleName or Style_Data. The library now exposes that enum as NSD_PrintOutItem_Style, with the same member names. I only need to change the qualifier. The Select on CYRIBEX_Item_Index2Style and the mapping from title to TitleName and from data to Data stay as they are. I could add an alias import to keep the old spelling, but that would hide the library's naming, and the neighbouring files reference the types directly anyway.

The same rename reaches other places. The other partials of CYRIBEX_SeikyuPrint need it for the font casts (NSD_FontInfo.NSDFontInfo), the horizontal setting style and the alignment. Dialog_SeikyuPrnLayout needs it for NSD_PrinterInfo. There the nested delegate names CYRIBEXPrintPreviewShow and CYRIBEXPrintLayoutSet keep their old names under the new outer type. A test should check that the project compiles and that title cells and data cells still get the right item style in the printed output.